When the first brake controller is pressed and the second is released while the car rolls forward, the wheel the two share loses its brake. The second controller's release clears it. The first controller's brake should hold on that wheel so the driver's braking is not silently dropped.

In Update the brake blocks run in order, and a later block overwrites an earlier one on a shared wheel. The second block checks inputController2.GetAxis(). When that axis is not positive and wheel.rpm > 0, it sets wheel2.brakeTorque and wheel24.brakeTorque to 0. Wheel2 is also braked by the first controller's block, which probably sets it to 90 when inputController's axis is positive. So the second block's release wipes out a brake that the first controller is still asking for. I could reorder the blocks or drop the last-writer-wins rule, but other wheels rely on that rule. Instead I make a narrow exception: in this release branch, clear wheel2 only when inputController's axis is not positive. Wheel24 is still cleared as before. I will update the comment to state the exception.

The test should give the first controller its own script input, separate from the one shared by the other controllers. It presses only the first controller, runs a frame while the car rolls, and asserts that the rear left wheel's brakeTorque stays at 90. Then it releases the first controller so the later gear checks are not affected. The branch for rpm not above 0 still needs a look to see whether it can clear wheel2 the same way.